Starting the plugin a second time in the same process, as the new in-process test harness does for every test, seems to reuse cached values from the earlier run instead of reloading them. Each plugin start should get its own empty cache, so results never leak between runs.

The container registers IAppCache as a plain `new CachingService()`. As far as I know, LazyCache's parameterless constructor falls back to a default provider that is shared across every CachingService in the process, not one owned by this instance. In the real front that hardly matters, because the plugin starts once. The new harness, however, builds a fresh EntryPoint per test in one process. So data such as the product groups, probably cached by the finder or workers, could survive into the next test. A check like "GetProductGroups ran" or a new set of allowed groups would then depend on test order.

Resetting a global cache on shutdown would also affect anything else relying on it. Instead, I give each registration its own MemoryCache wrapped in a MemoryCacheProvider and hand that to CachingService. This needs the LazyCache.Providers and Microsoft.Extensions.Caching.Memory usings. Whether that MemoryCache is disposed when the plugin stops still needs a look. A test should show that a second harness reloads the product groups rather than reading the first harness's cached copy.